Map nodes ignore the scale multiplier passed to Init. Selecting or deselecting a node snaps it to a fixed size instead of a size relative to its own scale, so nodes meant to look bigger or smaller end up the same size. Selection should enlarge each node relative to its own scale.

Right now Init multiplies transform.localScale by scaleMultiplier and then calls ShowSelected(false). ShowSelected writes Vector3.one, or Vector3.one*1.1f when selected, so the multiplier is wiped out at once. The same happens to any scale the prefab itself carries. The existing comment even admits the multiplier does not survive Init. I want to capture the scaled value once in Init, right after the multiplication, as _baseScale. ShowSelected then sets _baseScale or _baseScale*1.1f.

I considered multiplying the current localScale by 1.1 and dividing it back out. That drifts if ShowSelected(true) is called twice in a row, so a stored base is sturdier. One catch remains: Init still does *= on localScale. If Init runs again on the same node, the multiplier compounds, and I should check whether nodes are ever re-initialised. A test should init a node with a multiplier of 2 and a unit prefab scale. It should assert that deselected nodes sit at 2 and selected nodes at 2.2, and that repeated select and deselect calls stay stable.